The admin list pages have three problems. A page loaded with a news id in the query string deletes that item at once, even when the request did not come from the page's own delete link. After searching, moving to another page drops the search and shows unfiltered results. The pager total comes from a second list query with a fixed 1000-row limit, so large tables report wrong page counts.

Today Page_Load runs delNewsInfo whenever Newsid is greater than zero on a first load. I want deletion to also require that the token query value equals pa.Token(). That way only links the admin pages themselves build will delete anything. I'll make the same change on every list page that shares this pattern, including the msg, CZ and other StarManager pages. I still need to check that each page's delete link actually appends that token, or deleting will quietly stop working. On postback, Pager1 rebinds through its default path and the search condition is lost. When Tb_SelectText holds text, I'll set Pager1.OnPageIndexChanged to run ImageButton1_Click, so paging re-runs the search with the same condition.

For the total, GetPagingInfo already returns the full count through ref _recordCount. So I'll assign that to Pager1.RecordCount and drop the GetListInfo(1000, …).Count call. That removes the 1000 cap and the extra query. Tests should cover four things: a load with an id and no token or a wrong token deletes nothing; the correct token deletes; page two of a search stays filtered; and a table with more than 1000 rows shows the right page count.